The loop that walks up the visual tree to find the clicked Entry uses one-letter locals, r and p, which make the code hard to read and go against our naming conventions. Please give them descriptive names without changing how the lookup behaves.

The loop starts at a dependency object and climbs through VisualTreeHelper.GetParent. At each step it checks whether the current node is a DataGridRow or a ContentPresenter whose DataContext is an Entry. On the first match it sets selectedEntry and breaks. The two casts go into locals named r and p. They are short-lived, but a reader has to look back at the cast to know what each one holds. That slows down review of a loop that already mixes two type checks.

I am only renaming them, to dataGridRow and contentPresenter, matching the types they hold. I am not restructuring the loop, for example into pattern matching, because that would widen a readability fix into a behaviour-sensitive edit. The check order (row first, then presenter), the null checks and the break stay exactly as they are. The names stay local to the loop, so nothing else needs to change. Existing tests of entry selection, if any, should pass unchanged.